The interop layer's native placeholder types use opaque, meaningless names such as NativeCollectionHandle2, qn, ov and qk. That makes the collection constructors and casts hard to read and review. Rename them to describe what each native type actually is, with no change in behaviour.

Today the LevelTreeItemCollection constructors take a NativeCollectionHandle2 pointer. One overload takes the wrapping and an unused int. The other passes a lambda that wraps each proxy as a LevelTreeItemViewModel. Nothing in the name says this is the native level-tree-item collection. The subclass LevelTreeItemViewModelCollection casts its ILevelTreeItemCollection input to that same vague type. The sibling collections for group and entity references have the same problem with short names like qn, qm, qk, ov and ou. The empty marker structs carry no layout of their own, except the three holders whose declarations fix Size = 16. So the names are the only documentation they have.

I am renaming instead of adding type aliases or comments, because the struct names show up in every constructor signature and cast. Each declaration, constructor and cast has to change together, including the Module1.NewWrapping generic arguments and the ProxyList.Follow casts to the observer types. The pointer is still passed straight to ProxyList.Fill. The three holders keep their sequential layout and Size = 16. Any other file that still uses the old names probably needs the same update, and a search for them should confirm that. The test that matters is a clean build with identical behaviour. If an existing test fills a collection from a native source, it should still produce the same view models.